The USB printing window in Vellevia.UsbDev does not build. Every place where a worker thread asks the UI to relabel the action button reads the close and stop captions through the form instance, and the compiler rejects that form of access. Because of this the project cannot produce a working build. I want the window to compile again with the same behaviour as before. During a job the button should still read the localized "stop" caption, and when the job ends or fails it should read the localized "close" caption. This matters because the button is how the user stops or closes a print job.

In this window, the worker-side code changes the action button in many places: the job start, several success paths, several failure paths, and what looks like the final cleanup. Each place posts the same kind of call. It runs base.BeginInvoke(this.updateBtn, ...) with a single argument, MultiLanguage.GetContorlText(this.STOP) or MultiLanguage.GetContorlText(this.CLOSE), inside a try with an empty catch. The comment near the top explains why it works this way: the job cannot be aborted from the worker thread, so the button text is switched on the UI thread.

The build fails on the argument, not on the call. CLOSE and STOP are probably declared as const or static members, and C# does not allow a static member to be reached through an instance reference. So every this.CLOSE and this.STOP is an error. The updateBtn delegate really is an instance field, so this.updateBtn is fine and I leave it as it is. The fix for the argument is to name the members without the this qualifier. That works whether they are const or static, and whether they sit in this class or in a base class.

I can think of two other ways to fix this, and I reject both. The first is to make CLOSE and STOP instance members so that this.CLOSE becomes legal. That changes the declarations, and it would break any static code that uses them, so it is a bigger change than the problem needs. The second is to qualify them with the type name. That also works, but it repeats the class name at more than twenty call sites for no gain, and it breaks if the members turn out to live in a base type under a different name. The unqualified name is the smallest correct edit, and it does not change what text reaches GetContorlText.

There are a few edge cases to check. Every occurrence has to change, including the ones deep inside nested conditions, or the file still won't compile. I also need to confirm that no local variable or parameter named CLOSE or STOP exists in any of these methods. If one did, the unqualified name would bind to it without any warning and a different caption would be shown. The empty catch blocks around BeginInvoke stay exactly as they are. A call made after the form has closed is still swallowed, and this fix does not touch that behaviour.

This is part of a wider effort to get the project building, and the other pieces are handled separately. Another file now checks ShareMemery.Location.result where it used to check content. Helper types such as Device, PrinterModel, Direction, PrintDirection, PaperModel and PRT_FLAG are being added, and a GetRFIDData helper returns null on purpose so that callers skip writing RFID data. Before I finish, I still need to check whether other forms in the project use the same instance-style access to these captions. I should also look for other static members that are reached through this.

The first test is that the project compiles with no CS0176-style errors left in this file. Beyond that, a test should pin down what the user sees. When a job starts, the button should show the localized stop text. When the job completes normally, and again when it fails, the button should show the localized close text. These strings are the same ones GetContorlText returned for those members before, so the labels should be identical to the earlier behaviour.